Our "RPS already reported" check gives false positives. Any municipal response that contains the letters E10 anywhere is treated as a duplicate RPS. Examples are a protocol number, a hash, or a different error code that includes E10. The check should fire only when E10 appears as an actual XML element value, so that unrelated failures are no longer hidden behind the duplicate-RPS path.

VerificaRPSJaInformado uppercases the return XML and treats it as "RPS already reported" when it contains "E10". It also does so for "RPS JÁ INFORMADO", or for a text that has both "NOTA FISCAL" and "TRANSMITIDA". The "E10" test is a bare substring match, so it also hits E10 inside longer codes such as E100 or E105. It hits E10 inside alphanumeric protocol numbers or base64 payloads too. Any of these gets handled as a duplicate instead of as the real error. The cleanest fix that keeps the method's string-based style is to require the tag delimiters, matching ">E10<". That is what a code element holding exactly E10 looks like. Parsing the XML would be more precise, but every provider keeps the error code in its own element name.

The same predicate exists in many provider classes, so each copy has to change the same way. Their extra conditions stay as they are, such as "99999" and "<CODIGO>335</CODIGO>". One edge case is a response whose code element has whitespace around E10, or one that sends E10 only as a plain message and not inside a tag. Those would no longer match, and this probably needs a look against real responses. Tests should cover several cases. An element holding E10 returns true. E100, and an unrelated string containing E10, return false. The existing text branches still return true.